Three things go wrong in the side-scrolling level. Thrown rocks always fly toward +x, even when the player faces the other way or runs along z after a direction-change zone. The player graphic does not end up turned to 90° or 180° about y when the run axis switches. And a stalactite that is falling when the player dies is put back at the top, but then falls again by itself with nothing hitting it. Shots should follow the player's facing and axis, the graphic should turn correctly, and a death should fully reset stalactites.

In `SidescrollControl`, the graphic is turned by reading `grafica.transform.localRotation` as a quaternion, setting its `y` to 180 or 90, and writing it back. A quaternion component is not an angle, so this never gives a clean yaw. The fix is to do the same read-modify-write through `localEulerAngles`. The shot calls `AddForce(Vector3.right * bulletSpeed)` and ignores both `direction` and `cambiaVerso`. The fix is to pick `Vector3.forward` or `Vector3.right` from `cambiaVerso` and multiply by `direction`, which is the same rule the movement code already uses for `dir`.

The stalactite's death branch clears `off` and moves the rock back to `PosUpY`, but it leaves `fall` set. A rock that was mid-drop therefore keeps dropping once the player respawns. Clearing `fall` in that branch, next to `off`, fixes it. The current test only enters `deathZone` after the rock has already landed at 1, so it misses this case.

In the tests, the rock-throw test gets a small local helper. It enters a zone, waits, fires, and reads the last rock's `Rigidbody` force. I expect an x force of -600 after `180°pf` and (0, 0, -600) after `cambioVerso`; I'm inferring that both rely on `direction` being negative there. The `cambioVerso` test checks that the y angle is 90 on the z axis and 180 back on x. Those are exact comparisons, so if the Euler readback drifts I will need a tolerance. The stalactite test kills the player while the rock sits at 3.5. It then checks the rock is at 5 right away, and still at 5 a few frames after `death` clears. Next it hits the rock twice so it falls to 1, and expects the sound to have played twice.